In the work order detail grid, the loop over non-editable rows crashes whenever a row's parent detail ID cell is empty, as happens for rows with no parent. The loop should skip such rows and match only real child rows.

Inside the loop over grdDetalle rows, any row whose Activation is NoEdit gets its "fila_padre_ordentrabajodetalleid" cell passed to Convert.ToInt32 and compared with OrdenTrabajoDetalleID. Convert.ToInt32 returns 0 for a null reference, so a plain null cell is probably harmless. It throws InvalidCastException for DBNull.Value, though, which is what a data-bound cell holds when the column is empty. So a single non-editable row without a parent ID stops the whole pass.

The smallest fix is to guard the existing condition. I check that the cell value is neither null nor DBNull.Value before converting, and I let short-circuit && keep the conversion from running on empty values. Rows without a parent then simply don't match, which is correct, since they can't be children of OrdenTrabajoDetalleID. I'm avoiding a default value like 0 or -1, in case it collides with a real ID. A test should mix NoEdit rows that have null or DBNull parent IDs with real child rows. It should confirm there is no exception and that only the matching children go through the inner try block.